The upgrades menu test only checks a single-generator upgrade on the third tab. An upgrade bought from the first tab can apply to several generators at once, and that case has no coverage. I want a test showing that buying such an upgrade doubles revenue on each generator it targets, so a regression that skips the later generators gets caught.

The test currently opens the Upgrades menu and switches to the third tab. It buys row 7 there, then asserts that generator 101's MoneyInLoop doubles and that Data.Cash ends at 80. It never exercises an upgrade that affects more than one generator, and it only ever has the low generators unlocked. To reach upgrade 16 on tab 1, I probably need generators 102 through 110 unlocked. So I set Ch(1).Money high enough, assert each Data.UnlockGenerator(1, g) call returns true, then close and reopen the menu. Advancing Host by a moment in between lets the list rebuild with the new state rather than showing stale rows.

After switching with EnableTab1, I capture MoneyInLoop for generators 101 and 106 before buying row 16. Then I assert both doubled. Checking 106 matters because a bug that applies the multiplier only to the first generator would still pass a 101-only check. I am inferring that upgrade 16 targets both generators, and I should confirm that against the upgrade data.